The external switch port is opened even when "use external switch" is unticked. A saved port gets opened just by filling the list, and it then stays locked against other programs. If opening fails because the port is absent or in use, the class keeps a bogus handle and behaves as if open. Ports and MCI devices are also not released when their forms are disposed. Fix all three.

In Open, CreateFile is called with share mode 0 and the result goes straight into handle. The existing comment admits it: on failure handle holds the invalid-handle value, which is not zero. So every "is it open" test that compares against zero thinks the port is open. The DTR/RTS setup and the timer's DSR polling then run against a dead handle. I'll compare the result with an INVALID_HANDLE_VALUE of new IntPtr(-1). On failure I reset handle to IntPtr.Zero and return before touching the modem lines, so a missing or busy port just stays closed. Dispose never closes the port, so a disposed component can leave it held. I'll call Close() when disposing. The MCI wrapper's Dispose gets the same Close() call.

In cmbSerial_SelectedIndexChanged, any index other than 0 opens the chosen port. Filling the combo at startup fires this handler, so a saved port opens even with chkSerial unticked. I'll add chkSerial.Checked to the condition and keep the unconditional Close() first. That probably relies on the checkbox handler opening the port when it is ticked; that still needs a look. The test should pin this down: with a saved port that reads "1", labelSwchSt stays "OFF" until chkSerial is ticked, then turns "ON".